The 202 transmitter settings treat sensor break and sensor short as one setting. On read, the short-circuit indication is copied from the open-circuit setting and the device's own short-circuit value is ignored. On write, whatever is chosen for sensor break is also written to the short-circuit output, which overwrites any separate choice for short. A device set with different break and short behaviour cannot be shown or kept correctly. Break and short should each be read from, and written to, their own device setting. They should use the same downscale and upscale limits as today.

Today the read path looks only at `OpenCircuitOn` and `OpenCircuitValue`. If the setting is on and the value is 3550 or less, both `SensorBreak` and `SensorShort` become `DownScale`. In every other case, including the value being 22000 or more and the setting being off, both become `UpScale`. The write path is the mirror image. It branches on `SensorBreak` alone and sets `OpenCircuitOn` and `ShortCircuitOn` to true. Both values become 3550 for downscale or 22000 for upscale. `ShortCircuitOn` and `ShortCircuitValue` are never read, and `SensorShort` never affects what is written. So the two outputs are coupled, even though the device has a separate register pair for each.

I keep the existing break branch as it is and only remove the short assignments from it. Short then gets its own single test. It is downscale when `ShortCircuitOn` is set and `ShortCircuitValue` is 3550 or less, otherwise upscale. That matches the break rule exactly, including "off means upscale". I could copy the full three-way if/else for short, but its `>= 22000` branch and its else branch give the same result, so a conditional expression says the same thing more plainly. I'm leaving the break block unchanged rather than collapsing it too, to keep this change focused.

On write, the open-circuit block now sets only the open-circuit fields. After it, `ShortCircuitOn` is always set to true, as before. `ShortCircuitValue` becomes 3550 or 22000 depending on `SensorShort`. The conditional expression yields an int, so I cast it to short to match how the property is assigned. I still need to check that property's declared type, but both limits fit in a short. The comments above both blocks need rewording because they currently state that one choice drives both outputs. Anything that sets `SensorShort` in the UI or in saved files should probably be checked to confirm it is really wired up, since until now it was effectively ignored on write.

Tests should cover these cases:
- A read with open-circuit at 3550 and short-circuit at 22000 gives break downscale and short upscale, and the reverse values give the reverse result.
- Short-circuit off with a low value still reads as upscale.
- The boundary holds: 3550 reads as downscale and 3551 as upscale.
- A write with break upscale and short downscale produces open-circuit 22000 and short-circuit 3550, with both "on" flags true.
- A read followed by a write returns the same pair of values.